The shadow component in `FastRealtimeShadow` uses a redundant `base.` qualifier whenever it reads the component's own `gameObject` or `name`. This includes the renderer refresh and the error logs for a missing material or a missing `_objpos_y` property. That style differs from ordinary Unity code and makes the class harder to read. It should be tidied to the usual unqualified form, with no change in behaviour.

In `refreshRenderers`, the code calls `base.gameObject.GetComponentsInChildren` for `SkinnedMeshRenderer` and for `MeshRenderer`. The material loop appends `base.name` to its two `Debug.LogError` messages: one for a null entry in `mats`, and one for a material without `_objpos_y`. `FastRealtimeShadow` derives from `MonoBehaviour`. Unless the class declares its own `gameObject` or `name` member, `base.gameObject` and `base.name` resolve to the same inherited members as the unqualified names. I still need to check the rest of the class for any such field or property. If there is one, dropping `base.` would change which member is used, and I would have to keep the qualifier or rename the member instead.

If nothing shadows those names, I can simply drop the qualifier at these four spots. Swapping to `this.` would work too, but it adds the same noise the cleanup is meant to remove. The log strings and the logic in `transArr` stay exactly as they are. No behaviour changes, so no new test is needed. The useful check is that renderers are still collected from child objects and that both errors still print the object's name.